Looking up a rebound client by device number gives back the wrong client. Whatever device number is passed, it returns the first stored client, or nothing. Callers need the lookup to return the client with that exact device number, or null when none exists.

Right now ReboundClientRepository.GetAsync(string deviceNo) takes the queryable from GetQueryableAsync and calls FirstOrDefault() with no predicate. The deviceNo argument is never used. With one client in the table the bug stays hidden. With several, every caller gets the same arbitrary row. The fix is to filter on x.DeviceNo == deviceNo inside FirstOrDefault. That keeps the method's shape and its null-when-missing behaviour, and it is the smallest change that makes the parameter count. I don't plan to switch to a throwing Single-style lookup, because callers probably rely on null for unknown devices. Whether DeviceNo is unique is still worth a look; if it isn't, FirstOrDefault still picks one match.

The test should store at least two clients with different device numbers. It checks that each number returns its own instance (Assert.Same works within one scope). It also checks that an unknown number like "DEV-99" returns null. Not each case alone would catch the old behaviour, but together they would.